An SQLite data file tested by its bare name fails, because the Data tab saves it with ".sqlite3". The test should succeed in that case. Also, after a successful test, switching to another database format should not quietly reuse the tested connection. It should report that nothing was tested for that format.

The test method now takes the database name as given and builds the connection from it. For SQLite, a name typed without the extension points at a file that doesn't match what the Data tab later saves, which is the name plus ".sqlite3". So I'll append ".sqlite3" before testing when the type is SQLite, the name isn't blank, and it doesn't already end with the extension (compared case-insensitively through ToLower). That way the tested file and the saved file are the same. A blank name is left alone so MissingField can still report it. I considered fixing this in the settings code, but the comment should state the rule where the test actually happens.

The method that opens a connection from the last test checks only lastTestResult and then reuses lastTestConnectionString with whatever type the caller passes. If the format is switched after a test, it would open the wrong kind of connection. I'll record lastTestType during the test and throw InvalidOperationException with "No <type> connection tested" when the types differ. A test should check both cases: testing the bare SQLite name succeeds, and asking for the MSSQL schema afterwards throws exactly "No MSSQL connection tested".